The world map no longer matches the renamed enum members in the lego game-data namespace. The weekly dungeon lookup and the event icons on the dungeon groups still refer to the old names for the weekly dungeon type and the exp and silver event types, so the screen is out of step with the shared definitions. The world map should find the weekly dungeon on the current page and show the exp and gold event icons using the current names, with behaviour otherwise unchanged.

In ITEMitm_worldmap, the lookup for the first non-event weekly dungeon on the current map page compares each worldmap_info entry's dungeon_type with lego.DUNGEON_TYPE.DUNGEON_TYPE_WEEK. The event-icon callback compares dungeonEvent[1] with the ToString() of lego.EventDungeonType.EVT_Exp and EVT_Gold. The lego enums now use WEEK_DUNGEON, EVENT_DUNGEON_TYPE_EXP and EVENT_DUNGEON_TYPE_SILVER. I point these three references at the new names. I am not adding a translation layer for the old names, because every caller should move to the same definitions. The UI paths stay as they are. grp_gold still represents the silver event, because the icon node keeps its name even though the currency is now called silver.

One case needs care. The icon check compares strings, so dungeonEvent[1] must now carry the new enum names. If the event data still sends "EVT_Exp" or "EVT_Gold", the icons silently stop appearing. I need to check where that string is produced. Other references to the old member names elsewhere in the project probably need the same update, and the build will show them. A test should confirm three things. A weekly, non-event entry on the current page is returned. An entry on another page gives 0. An event entry tagged with the exp or silver name turns on grp_exp or grp_gold respectively.